The scripted player's commands can only press buttons. Toggles can't be pressed, sliders can't be moved, and no keyboard key (such as the back key) can be sent. A path that names one of several same-named siblings always reaches the first one, so the others can't be targeted. Scripts therefore can't drive the settings screens or navigate back. I want these controls and keys to be driveable from commands, with a way to choose which same-named object a path means. Showing or claiming the premium membership reward must stay paid-only, like the other premium unlocks.

Today the command switch knows drag, tap and press, plus pause, resume and answer. Press looks the path up with GameObject.Find and takes its Button component. It fakes OnPointerDown, runs a Tap so a frame sees the touch, then calls OnPointerClick. This works only for Button; a Toggle has no Button component, so pressing one fails. Nothing moves a slider and nothing produces a key press. GameObject.Find returns the first match, so when a screen has several children with the same name (list rows, repeated toggles), a path can never reach the second one.

For lookup I will write my own path walker instead of GameObject.Find. It starts from the root transforms, split on '/', and at each level picks active children by name. A trailing "#N" selects the Nth active match, counting from 0, and a part with no '#' means index 0, so existing paths behave as before. I use LastIndexOf('#') so the suffix is taken from the end. The catch is that a name containing '#' with no number after it would fail to parse. When ElementAtOrDefault runs past the end it yields null, and I throw the same "no active object" message Press already uses. Only active objects count, which matches what `screen` presents as paths.

Press generalises to Selectable, the base class that carries OnPointerDown. The click still goes through IPointerClickHandler, since Button and Toggle both implement it. A Selectable that isn't a click handler, such as a Slider, would fail on the cast. So would an object with no Selectable at all, and those errors are rougher than the "no active object" message; sliders get their own command. For the slide command I pass the existing Drag a callback that is told the fraction completed before each move. The slider's value is interpolated from its starting value to the target across those steps, and the drag is given 0 so the touch stays at Centre. That way the game sees a finger down for the same frames a real drag takes, and callers of the plain drag command are unaffected because the callback defaults to null. The last argument is the value, and the arguments before it are joined with spaces to form the path, so paths with spaces still work.

Key holds the key for one frame and releases it in the next. It relies on Input.SetKey in the input shim and on the existing Convert helper parsing a KeyCode name. I still need to check that both handle this, since nothing else is meant to change. The key is parsed by Convert, without the Inv culture that is passed for the other numeric arguments.

Separately, the premium membership reward can be shown through ScreenManager.showPremiumReward and claimed through PremiumMembershipReward.claimReward. Those belong in PaidOnly next to the other unlocks, so the call command refuses them.

Tests should pin these down. Pressing a toggle flips it. "Name#1" reaches the second active sibling, and an index past the end reports "no active object". Slide ends at the requested value, allowing for the slider's own clamping and whole-number rounding, and it spans the drag's frames. Key gives a down frame followed by an up frame. Calling either new PaidOnly entry is rejected. Existing press scripts on buttons should behave exactly as before.